The submenu under the magic "物理" menu has an item whose field name is misspelled. It is called 格熱ToolStripMenuItem, but its displayed text is 核熱, and it owns the con核熱list dropdown. The menu works, but the code name doesn't match what users see or the list it belongs to. That makes the item hard to find and confusing to maintain. The field, its Name string, the designer comment and every reference should use 核熱, and behaviour should stay exactly as it is.

Right now the con魔法物理root context menu gets four items. The first is this.格熱ToolStripMenuItem. Its DropDown is set to con核熱list, its Text is "核熱", its Name string is "格熱ToolStripMenuItem", and con核熱list.OwnerItem points back to it. Only the identifier is wrong: 格 was typed where 核 was meant. You can see that from the Text value and from the con核熱list it pairs with. The declaration in the partial designer file shares the same misspelling. A similar slip exists elsewhere: くちさけToolStripMenuItem shows "くりさけ", and I'm aligning that field name with its text in the same pass.

Changing only the comment or the Name string would leave the field name and its references wrong, so I rename the field everywhere it appears. In this file that means the AddRange array, the designer comment header, the DropDown, Name, Size and Text assignments, and the OwnerItem on con核熱list. The private field declaration in the other designer part changes too. Text stays "核熱", and Size stays (69, 22). I don't expect any Click handler to be wired to this item, but other code that refers to 格熱ToolStripMenuItem still needs a search, because a missed reference will break the build. For くりさけ, the Click handler keeps its existing name, くちさけToolStripMenuItem_Click, so the event method doesn't have to move.

There's nothing new to test at runtime, since the displayed labels don't change. A clean build is the main check, because a missed reference fails compilation. If I add a UI-level check, it should confirm that the 核熱 item is still first in con魔法物理root, that it still opens con核熱list, and that con核熱list still lists フレイ through メギドラオン.